The item test that checks autoequip on an enchanted ring can no longer rely on its current hero. Gully now comes with test gear, so autoequip may change more than the ring slot, and the AP and CritRating deltas it asserts stop reflecting only the ring and its enchantment. The test should use a hero with no test weapon or armour, so the expected numbers stay exact.

Right now the scripted player run adds gully, sets gully to level 3, adds ring-test with enchant-might, and reads `stats gully` before and after `autoequip`. It then asserts that AP rises by exactly 2 + 5 and CritRating by exactly 4 + 4: the level-3 ring mods plus the enchantment's. Those sums hold only if the ring is the only thing autoequip touches. With the other changes giving gully a test weapon or armour, autoequip could swap or add those pieces too, and their stats would leak into the before/after difference. I should still confirm in the hero and item data exactly what gully gets.

Rather than adding the extra items' stats to the expected sums, which would tie this test to unrelated gear values, I am moving the scenario to garrison, who probably has no test weapon or armour, so the delta is again just the ring and its enchantment. Every place that names the hero has to change together: `add_hero`, `set_hero_level`, both `stats` calls, and the two `Answer` lookups, which match on the literal command text "stats garrison" with the second occurrence for the after value. I also want the comment to say why garrison is used. The other assertions on gold, shadow coins, inventory and the "Added ring-test with enchantment enchant-might" message stay as they are. Garrison needs to be a valid `add_hero` id that can equip a ring, otherwise `autoequip` would leave AP unchanged and the test would fail.